The example programs and the data-store wrapper use implicitly typed locals, expression-bodied members and LINQ shortcuts. That makes them harder to follow for readers learning the CyneZo and MQ APIs. The code should spell out its types and use plain method and property bodies, and it should behave exactly as it does now.

This file is a small console program. It gets the Assets project from the session and pulls two data stores from it, resourcesDat and actionsDat. Both are declared with var, so a reader can't see that they are MqDBTools404.CMqDataStore objects. The EventType helper is an expression-bodied member that wraps Enum.Parse over MqHRITActionExec.actionEventType. None of this is wrong. The goal is readability and consistency with the other examples, which are moving to explicit types and block bodies, with LINQ replaced by plain loops.

I'll give the two stores their explicit CMqDataStore type and turn EventType into a normal method with a return statement. I'm keeping var on plugIn, since the `new` expression already shows its type. That matches the sibling files, which keep var where the constructor names the type. Behaviour must not change. A check should confirm each subcommand still parses event names and prints the same output as before.